On a Unix-style filesystem, navigating up from a folder directly under "/" fails. The "Go up" entry should read "Go up to / (/)". Opening "/" should list its folders and offer "Go up to Computer". The Computer view should show "/ (/)".

Today every label that shortens a path to a drive name uses Remove(2, 1), which assumes a Windows form such as "D:\". For a folder like "/home", the parent's FullName is "/", and Remove(2, 1) on that one-character string throws. The drive enumeration has the same problem: the root drive's Name is "/", so its Remove(2, 1) throws. The surrounding Catch then drops that drive, and the Computer view shows nothing. Opening "/" itself is a second problem. DirectoryExists is true, so it enters the folder branch, but a root has no Parent, and that branch is built around Parent. The drive branch also rejects it, because it requires a length over 2.

I will let the folder branch take only directories that have a Parent. The drive branch will also accept an existing directory, which in practice means only roots reach it. The label code will use Strings.Left(x, 2) in place of Remove(2, 1), so "D:\" still becomes "D:" and "/" stays "/". The drive-branch condition keeps its Remove call behind the length check, so short-circuiting still guards it. The test walks from the top-level folder up to "/", checks the group header, the "Go up to Computer" entry and that the original folder is listed, then checks that Computer lists "/ (/)".